Several text boxes in this form's toolbars do not keep the sizes they were designed with, so they look mismatched next to neighbouring controls. The description, rate, amount and percentage boxes should show at their intended width and height of 25, and the same should hold for similar boxes on the other forms.

In this form, txtDescr, txtRate, txtAmount and txtPerc each get a FixedSingle border and an explicit Size: 160, 50, 70 and 50 wide, all 25 high. These are probably toolstrip text boxes, since txtItemID carries ToolTipText. Their AutoSize is left at its default of true, so the control probably works out its own dimensions from the font and ignores the Size the designer sets. Changing the Size numbers would not help, because the automatic sizing would still win. Turning AutoSize off on each box before its Size is assigned lets the designed dimensions stand.

The same fix is needed in the other forms: txtPerc, txtMult, txtItemID, and txtFindEst, whose height is 23. One edge case: once sizing is fixed, text may be clipped under a larger font or high DPI scaling. That still needs a look on such displays.

A check should open each affected form and confirm that each box keeps its designed width and height. It should also confirm that typed text stays fully visible inside the border.